Two failures in the package collector need fixing. First, the collection start window drifts. A stored start offset of 3 days should mean "start 3 days before today." Today the stored offset is added on top of the 7-day default, so the start lands 10 days back. Second, if the package archive cannot be created, or deleting the partial package fails, the exception escapes the worker thread. The caller then never gets a completion report. The stored offset should be honoured as written, and every failure should still end with the engine log reported and a zero result.

Right now the constructor's try block subtracts the offset read from the registry from m_timeStart, and m_timeStart already holds the 7-day default. SetStartTime stores DateTime.Today - time. So a user who picks a start 5 days ago gets 12 days on the next run. The mismatch is in the reading side, not the writing side. I want the read to mean "today minus the stored offset": m_timeStart = DateTime.Today - parsed offset. When the value is missing, the fallback should be DateTime.Today - m_timeStart, which is exactly the current 7-day distance. That keeps the default unchanged without a separate branch. I'd rather do that than change what SetStartTime writes, because the stored value already has the meaning the comments describe. Changing the format would break values already in the registry. The comments on both sides need updating to match.

In the package build, ZipFile.Open sits outside the try. If the path can't be created (locked file, bad directory, no permission), the exception leaves the thread. The catch is then skipped, so the fallback that sets m_strPackageName to CVeldaLinLog.LogPath and reports a zero result never runs. I'll declare archive as null, move the open inside the try, and let the existing catch handle the failure.

That raises two follow-ups. First, the catch calls archive.Dispose() unconditionally. With a null archive, either never opened or already disposed, that throws a NullReferenceException inside the handler, so it needs a null check. Second, File.Delete can itself throw, for example on a locked or partially written file. If it does, we lose the completion report again. I'll wrap it in its own try and log the message and stack trace the same way the outer handler does, then carry on to the log-path fallback.

Tests should cover these cases:
- An offset of 3 days stored in the registry gives a start of exactly DateTime.Today minus 3 days.
- A missing value gives today minus 7 days.
- SetStartTime followed by a fresh read gives back the same date.
- For packaging, an unwritable package path still produces a completion with the log path and uiColRes of zero.
- A failure after the archive is disposed doesn't throw from the handler.